The battery charging test misestimates how long to charge to reach the minimum gauge level. The first estimate multiplies the charge rate instead of dividing by it. Near the end of the overall test window, the charge-time cap can also go negative. Charge times should be sensible and never below zero, so the test stays within its time budget.

In the first iteration, when there is no earlier reading to measure against, estimatedGaugeChargeTime is computed as GaugeChargeRate * 60000.0 * (MinimumBatteryGuageLevel - batteryGuageReading). GaugeChargeRate is probably a gauge-percent-per-minute rate. If so, time per percent is 60000 / rate in milliseconds, and multiplying inverts the relation: a faster charger gets a longer estimate. Dividing 60000.0 by GaugeChargeRate fixes the units. A zero rate would then divide by zero. With a double that gives infinity rather than an exception, but how the value is used downstream still needs a look.

Later, chargeTime is capped at OverallTestTimeInMilliSeconds - 60000 - clock.ElapsedMilliseconds so there is time left to poll once more. Once elapsed time passes that margin, the cap goes negative, and a negative charge time could break a sleep or timer call. Clamping at 0 with Math.Max on longs before the int cast keeps it non-negative. Tests should check the first-iteration estimate for a known rate and deficit, and that chargeTime becomes 0 when elapsed time exceeds the budget minus 60 seconds.